In the chemistry editor, choosing a different BracketType in the property panel works for the bracket tool but does nothing useful for a bracket that is already drawn. The bracket's type is fixed by its class, so the property has no setter and the grid shows it read-only. Users want to select an existing bracket, for example an SRU bracket, and switch it to another type such as Mixture directly in the panel. The drawing should then hold a bracket of the new type, and Undo should restore the original bracket.

The property grid goes through PropertySpecDescriptor. Today IsReadOnly returns true whenever item.Property.CanWrite is false. SetValue calls item.Property.SetValue on item.BaseObject, and GetValue reads straight from the base object. A bracket's BracketType has no setter because each type is its own class (SRUBracketData and the like), so the property stays locked for a selected bracket. The bag already keeps a TypeConverters table, keyed by type and resolved through Registered, which walks up the base types of PropertyType. That lookup is hard-wired to the property's type, but what I need is the converter registered for the owning object's type.

Changing an object's class in place is not possible, so the object has to be made anew. TypeConverter already offers this: GetCreateInstanceSupported and CreateInstance(context, propertyValues). I take it the converter registered for bracket types (BracketConverter, probably) supports this and builds a bracket of whatever type the values dictate; that still needs a look. I'll make Registered take the type to resolve, so one lookup serves both the property type and the base object's type. A Creator property then returns the base object's converter only when it can create instances. IsReadOnly becomes false when the property lacks a setter but a Creator exists. An explicit ReadOnlyAttribute.Yes still wins. I considered adding setters to the bracket classes or special-casing brackets in the bag. That would spread bracket knowledge into generic property code, whereas the converter route stays generic.

In SetValue, the range check still runs first. If there is no setter, I gather every public, readable, non-indexed instance property of the base object into a Hashtable, replace the entry for Name with the new value, and call Creator.CreateInstance. The result goes in a field, made. Then I fire OnValueChanged and raise bag.OnPropertyRefresh with PropertyRefreshReason.EntireObjectRecreate, passing made as the object. GetValue has to read from made once it exists; otherwise the grid would keep showing the old type until it is rebuilt.

The bag doesn't own the document, so the editor's propertyBag_Refresh handler has to swap it in. For each selected ObjectDataItem whose ObjectData is the bag's BaseObject, the handler sets ObjectData to the new object before it calls SetupPanel. Whether that assignment records an undo step needs checking in the editor, because the requirement says the change must be undoable. One edge case is a type whose registered converter doesn't support creation: Creator returns null and the property stays read-only, as before. Another is a property with a setter: it keeps the old path. A third is Creator being evaluated fresh each call, which costs an Activator call but is harmless.

A test should draw an SRU bracket with the tool and select it with the bracket filter. It should then enter Mixture for BracketType in the grid, assert that the single bracket in the container now reports Mixture, call Undo, and assert that the bracket is an SRUBracketData again. The existing tool-only test gets extended to cover this, with a small helper that maps sketch points to control points for the drag.